When a master, archive or mod is added in the settings form, the handlers still trim a leading backslash from the chosen path by hand. That is a Windows-only special case, and it looks like a leftover from when the data folder path did not end with a separator. Adding should record the plain name below Data Files without this extra step. Files outside Data Files, including ones in a folder whose name merely starts with "Data Files", must still be refused.

The three add handlers for mwMaster, mwArchive and mwMod accept a dialog result only if FileName starts with dataFolder, ignoring case. They take the rest of the path after dataFolder.Length and drop a leading "\\" if there is one. That trim only matters if dataFolder lacks a trailing separator. I need to confirm where dataFolder is built. If it ends with the directory separator, the prefix check already rejects siblings like "Data Files Backup", and the substring is already a clean relative name. The trim is then dead code tied to backslash. If dataFolder does not end with a separator, removing the trim would put a leading separator into the lists, and the prefix check would let sibling folders through. So I make sure of that first, and then remove the trim from all three handlers rather than keeping it as a guard.

The existing test should pin down both sides: a chosen file is listed by its bare name, and files on a shorter path, in the Morrowind folder itself, or in "Data Files Backup" are not added. Right now those outside files are created in the constructor for every test. I will move them into the one add/remove test that uses them.